This file has noisy, redundant casts that make it harder to read. Examples are an explicit ISegment cast on a freshly constructed TextSegment passed to Document.Replace, and a (double) cast when assigning a number to TextView.MaxWidth. The code should read naturally while behaving exactly as before.

Two spots carry casts that add nothing. The bibliography insertion builds a new TextSegment with StartOffset and Length from the current selection, then casts it to ISegment before handing it to ActiveEditor.Document.Replace. That upcast is implicit, so the cast is noise. In the width-setting code, number is assigned to editor.TextArea.TextView.MaxWidth through a (double) cast. A numeric value other than decimal converts to double implicitly in C#, so that cast can go as well, provided number is an integral type or already double. I should confirm its declared type, because a decimal would not convert implicitly and would break the build.

Neither edit changes behaviour. The Replace overload picked should still be the ISegment one, but it is worth checking that no other overload now binds better to TextSegment. Related cleanup elsewhere, such as a clearer Document type check and renaming makePackages' parameter, is of the same kind. A test only needs to confirm that a bibliography still replaces the selection and that a positive width still left-aligns the text column.